The 404 handler calls the assembly returned by Assembly.GetEntryAssembly() "executingAssembly". That name misleads readers into thinking the page comes from the library's own resources, when it really must be embedded in the host executable. The local names should match what the code actually loads.

Right now the handler stores Assembly.GetEntryAssembly() in a local called executingAssembly. It uses that to build "<name>.Web.404.html" and, inside the Contents callback, to open the manifest resource stream. The comment already says the entry assembly is meant, and that the resource has to live in the host executable. The variable name says the opposite, and elsewhere in the codebase "executingAssembly" really does hold Assembly.GetExecutingAssembly(). Someone skimming could easily "fix" this to GetExecutingAssembly and break hosts that embed their own 404 page.

I'm only renaming the local to entryAssembly, in both the name lookup and the closure. Behaviour stays exactly the same: the same assembly, the same resource name, and a missing resource still gives an empty body through the null-conditional CopyTo. The same naming cleanup is going through the resolver handlers, where assemblyPath becomes assemblyFileName. No test change is needed beyond confirming the 404 page still loads.